The battle code no longer builds against the current game data and protocol definitions. The buff-type enum nested in `_BUFFDATA_` now uses upper-case member names such as `SLEEP`, `DIZZY`, `STONE`, `SILENT` and `RESIST_DAMAGE`. The buff handling in the battle namespace still refers to the old mixed-case names (`Sleep`, `Dizzy`, and so on). The skill checks elsewhere in battle still use the old skill type and act-type names. I want the battle code brought in line with the regenerated definitions so the project compiles again and the buff status checks keep behaving as they do now.

This file's buff logic compares `BuffData.cBuffType` against members of `_BUFFDATA_.BuffType` in several places. The expiry loop drops sleep buffs into `KillList` and removes them from `m_Buffs`. A set of predicates loops over the buffs and returns true when it finds a dizzy, stone, silent, sleep or resist-damage buff. The buff-type enum has been renamed to upper-case, underscore-separated members, so every one of these references stops compiling. The values are probably unchanged, since each comparison still casts the member to byte and matches it against the raw `cBuffType` field. If that holds, only the identifiers are wrong. I should confirm this against the enum definition.

The direct fix is to point each reference at its new name: `Sleep` becomes `SLEEP`, `Dizzy` becomes `DIZZY`, `Stone` becomes `STONE`, `Silent` becomes `SILENT`, and `ResistDamage` becomes `RESIST_DAMAGE`. I could add local aliases or constants that keep the old names, but that would hide the mismatch and drift again the next time the definitions are regenerated. Matching the generated names is simpler. I'm also adding a `using` for `TELRELIN.Network.Protocols.GameDB`, since the regenerated GameServer protocol classes now reference DB types from that namespace. I still need to check whether this file actually uses anything from it.

Other battle code needs the same treatment. In the skill checks, `_SKILLDATA_.Type.Attack` becomes `ACTIVE` and `Normal` becomes `NORMAL`. `ActType.RECOVER` becomes `RECOVERY`. The `Attack` to `ACTIVE` change is a real rename, not just a case change, so I must map it carefully and not guess from the spelling. A useful test would build buffs of each type and assert that the dizzy, stone, silent, sleep and resist-damage checks return true only for their own type. It should also assert that a sleep buff is still removed by the expiry pass.